In the MainWindow playback status handling, the boolean returned alongside the current item from GetPlaybackRecoveryContext is named "overlay". What it actually tells us is whether playback belongs to the catalog detail player. The name misleads anyone reading the state-change and network-change handlers, and so does the comment about how errors are shown. Rename the local in both handlers and reword that comment so they describe the catalog player. Behavior must stay exactly as it is today. This is a readability fix so the recovery and failure paths can be reasoned about correctly.

GetPlaybackRecoveryContext returns an item and a flag, and two handlers deconstruct that flag into a local called overlay. The playback state handler uses it to decide whether to write "REPRODUZINDO AGORA" into CatalogDetailPlayerStateTextBlock when Playing. It also passes the flag into SpeakPlaybackStatus for Stalled and into ShowPlaybackEnded when playback ends. On Error it picks between failure and recovering status. The network handler passes the same flag into SpeakPlaybackStatus for the no-internet and network-restored messages. The flag gates writes to a catalog-specific text block and separates the catalog player from everything else, so "overlay" names the wrong concept.

The key reader-facing logic is the Error branch. The condition `!overlay || _playbackEngine.RecoveryExhausted` shows a failure immediately outside the catalog player. Inside it, the branch shows a recovering status until the engine says recovery is exhausted. The comment above it talks about "the overlay", which makes the rule hard to connect to the catalog UI. I'll rename the local to isCatalog. The "is" prefix reads naturally in conditions like `!isCatalog || ...`. I'll rewrite the comment in terms of the catalog player, wrapping it over three lines to keep the width.

I could also rename the tuple element or the parameters of the helper methods: SpeakPlaybackStatus, ShowPlaybackRecoveryFailure, ShowPlaybackRecoveryStatus and ShowPlaybackEnded. Their parameter names still need a look, and some may also say overlay. For now I'm keeping the scope to these two handlers. A local rename stays inside the file and can't change any call contract. The deconstruction is positional, so renaming the local doesn't depend on what the tuple element is called.

Edge cases are only about not changing meaning. Every use has to be renamed consistently: the Playing branch, Stalled, Error with both its paths, the ended case, and both network paths. Otherwise the build fails, or worse, an outer variable could be captured, though none with that name should exist. The boolean's value and every condition stay identical. The Playing branch's try/catch around the text block is untouched.

No new tests are strictly needed, since behavior is unchanged. Any existing coverage should still pin down the rules that matter. With the catalog flag true, an Error shows a recovering status until RecoveryExhausted becomes true, then a failure. With the flag false, an Error shows a failure immediately. Playing with the flag true sets the catalog state text. Network drop and restore speak the matching status only when an item exists and the engine has media.